The test that trades alloy to an ally's city (Raider's at (54, 47)) from its world tile is unreliable. It shares one game with the other alliance-member tests: reinforcing that city, securing the contested silo and starting the alien-site rally. Those tests send marches that can take up both of the player's dropships, so depending on test order the trade may have no dropship to assign. The trade test should pass no matter what order the tests run in. It should still check the same delivery to (54, 47) and the same alloy cost, tax included.

Today `AnAllysCityTileTradesResources` sits in `AllyWorldTests` alongside the reinforcement, silo and rally tests. All of them use the one `IronWolvesWorldFixture` that the class gets through `IClassFixture`, so every test in the class plays in the same game. The trade test taps the Trade action on tile (54, 47), continues from the march start panel and taps the dropship panel's assign button. It then expects the trade panel with "Raider" as receiver, sets Alloy to 100 and deploys. Then it waits for a Delivery march that the server knows about.

The problem is shared state. The player has two dropships. Marches started by the other tests in the class probably keep those dropships busy while they travel or sit garrisoned. xUnit does not promise an order for tests inside a class, so sometimes the trade test runs after both dropships are gone. When that happens the assign step or the trade panel does not behave as the test expects. That is also why the test filters with `Single(m => m.Intent == MarchIntent.Delivery)`: other marches may be in the list too.

I could free the dropships before trading, for example by recalling marches, or I could force an order on the tests. Both tie this test to how the others work and make it fragile. A cleaner fix is to give the trade its own game. xUnit builds one fixture instance per test class, so moving the test into a new class, `AllyTradeTests`, that also implements `IClassFixture<IronWolvesWorldFixture>` gives it a fresh world with both dropships free. The cost is one more game startup, which I accept in exchange for a test that does not depend on order. I will update `AllyWorldTests`'s summary so it no longer mentions trading, and give the new class a summary saying why it stands apart.

The new class will not have whatever `March` accessor the old class used for the march panels, which is probably a member of `AllyWorldTests`. So I will fetch the panels through `UIController.GetUIController().marchUI` at the start of the test, and it is worth checking that this is the same instance the old accessor returned. The same `MarchUI` must drive the start, dropship, trade and confirm panels, and `GameStart.ShownPanel()` must still be that trade panel.

In a game of its own, the trade's Delivery march should be the player's only march. So after waiting for a Delivery march the server knows about, I can take `GetMarches().Single()` when I look it up. This also asserts that nothing else is marching. If a later fixture change starts a march at load, this will fail loudly, which I prefer to hiding it. I also need to read the starting alloy after the slider is set but before the continue tap, as the test does now, so the comparison covers only the trade.

The test should still check the receiver name, that the server-side march goes to x 54, and that it carries `currency6` with quantity 100. It should also check that the player's `currency6` ends strictly below the starting amount minus 100, because the trade tax is charged on top. The other ally tests should not be affected, except that they no longer lose a dropship to the trade, so I will rerun them together to confirm that.